Three bugs make the game crash, freeze or light the wrong pieces.

First, on a wide landscape screen, pressing beside the board hits no piece and throws an exception.

Second, when board 2 holds more pieces than board 1, the turn switch on board 2 fails to ring or highlight every piece, because it counts the wrong board.

Third, in the AI game, knocking all three blue pieces off board 2 with one shot, the king last, while the computer's move is still pending, can leave the game stuck instead of showing victory.

The game should stay stable on any screen and any board layout.

In PieceHighlight's press handling, the code reads `raycastHit.collider.tag` and `raycastHit.collider.gameObject` without checking that the ray hit anything. A press in the empty margin of a 2280×1080 screen leaves the collider null and throws. I'll guard each of the three uses with a null check rather than returning early, so the `honfan`/`difan` ring-clearing logic still runs as before whenever something is hit. In GameManager, the loops for boards 2 and 3 take their bound from `PlayerPieces.Length` or `EnemyPieces.Length` but index `PlayerPieces2`, `EnemyPieces3` and so on. If a later board has more pieces, the extras are skipped. If it has fewer, the loop probably runs past the end. Each loop should use the length of the array it indexes, in every `CurrentStep` branch.

In JobTests, I'll extend the existing launch test with a MouseDown at (10, 540) after setting the screen to landscape, and assert that no "Exception" appears in the output. For board 2, I'll cut board 1's arrays down to two pieces, set `CurrentStep` to 2 and call `SwitchTurn`. Every `EnemyPieces2` entry should then be ringed with its highlight enabled, and no `PlayerPieces2` entry should be ringed. Those asserts fail if the loop bound still comes from board 1.

The victory case is harder. The existing test drops only the king and takes one frame. I want `lf1` and `lf2` to fall first, half a second to pass, and then the king to fall while the computer's move is still waiting. The cause of the hang probably lies in how the pending AI move handles a board with no blue pieces left, and that code still needs a look. A hang inside `Host.Wait` would freeze the whole test run, so I'll run it through `Task.Run` with a 10000 ms timeout. That turns a freeze into a plain failure, and the test then checks the `lx2` image, the victory panel and the absent defeat panel.